When an item's lookup partly succeeds, for example its SKU row is found but the supplier is unknown, the failure is swallowed but the item is not always skipped. A SKU–supplier link can still be created from incomplete data. Any lookup failure should reliably cause the item to be skipped.

The try block queries LX_PRD.PRD_ITEM_FISCAL_SKU by ID_ITEM_FISCAL and COD_SKU, and probably resolves the supplier afterwards. The empty catch swallows any failure. The comment assumes that a failure leaves itemFiscalIdSku at 0, so the later check that creates a link only for a known SKU skips the item. That assumption breaks when the SKU row is found and itemFiscalIdSku is assigned, and then a later step such as the supplier lookup throws. The id stays non-zero and the link step can run with partial data. The variable may also carry a value from earlier code or an earlier pass, which I still need to check.

The smallest fix is to set itemFiscalIdSku back to 0 in the catch. The existing guard then works without restructuring the lookups or changing what the catch swallows. skuForn is already reset to null before the try. I also need to update the comment so it says the id is reset, not that it is still 0. A test should find a matching SKU row, make the supplier lookup fail, and check that no link is created.